The drag-and-drop drop handlers compare flag enums against a bare literal zero. One check asks whether the copy key state is set. The other asks whether the accepted drop effects are empty. Both read as magic numbers rather than the intended "no keys" or "no effect" meaning. I want these checks to say their meaning directly, with no change in behaviour, so the copy/move logic is easier to read and keep correct.

Two checks in this handler use a literal 0. ShouldCopyData asks whether DragDropCopyKeyState is nonzero before testing whether the current KeyStates contain it. The drop-over handling asks whether the effects returned by CanAcceptData are nonzero before choosing Copy or Move. Both types are flags enums that have a None member, and C# lets a constant 0 convert to any enum, so the code compiles. But it hides the meaning. A reader has to know that 0 is "no keys" or "no effect", and the comment above the key check also speaks of a copy key state of 0 rather than of no keys. Comparing against DragDropKeyStates.None and DragDropEffects.None gives the same values while naming the intent.

Behaviour must not change. A None copy key state still never requests a copy by key. The LeftMouseButton branch still always requests a copy. The header and list-item exclusions still force Move. Any effect other than None, including the Link that plan drops return, still goes through the Copy/Move choice. A sibling handler has the same copy-key expression, so I update it too and keep the two consistent. Existing tests of copy versus move for key combinations should pass unchanged. A test can pin down that a None key state with Ctrl held still yields Move.